When the LAN game-setup panel is filled from saved game data, the wrong map, or no map, can end up selected. The selection should follow the saved maze, just as it does when joining a host's game, so the match uses the intended map.

Right now this code derives a display name from data1.mazeName. If index is below zero it just uppercases the name. Otherwise it also cuts the last four characters before uppercasing. It stores that in lan_GameDataSetPanel.mapName, and then it hands the same altered string to MapSelectButtons. The join path now calls MapSelectButtons with the raw mazeName from the broadcast results, such as "WarehouseMaze". So MapSelectButtons probably keys on the maze name as stored, not on the uppercased, trimmed label. Feeding it the label likely fails to match any map.

The fix is to pass data1.mazeName directly and keep mapName only for display. I could instead make MapSelectButtons normalise whatever it is given. But then the two callers would disagree about what they pass, and the truncation branch makes that risky when a name does not carry the four-character suffix. A test should check two things after setup from saved data: the selected map matches the saved maze, and the broadcast's mazeName stays "WarehouseMaze".